The test list query combines its filter pieces through an explicit `base.AND(...)` call, while the rest of the code calls helpers unqualified. The qualifier is at odds with the surrounding style, and it stops the call from following `AND` if it is defined or moved elsewhere. The list should still filter exactly as it does now.

Today the list handler turns a null `ShowInactive` into false, then joins several expressions from `_serviceHelpers` with `base.AND`. These include the general filter, the filter-id expression, the folder-id expression that receives `showInactive`, and the release expression. The `base.` prefix forces lookup into the base class only. If `AND` is overridden, hidden, or moved into this class or a helper it inherits, the call skips that definition or stops compiling. Other files are being tidied alongside this, such as the `TestSetItem` rename and the extra null arguments to `SendNotification`, so this reads as the same kind of cleanup.

I will drop the qualifier and keep the argument list untouched, so normal member lookup picks `AND`. I still need to check whether this class declares its own `AND` with different semantics. If it does, the unqualified call would switch to it and change the combined predicate. A test should show that the combined filter still returns the same rows, and that inactive tests stay hidden unless `ShowInactive` is explicitly true.